In the `load` component, the two private helpers that pick sprite names have misleading names. `setBask` and `setingk` sound like setters, but they only return a Resources path for a GryzID and for a mood level. The `setingk` parameter is also just `it`. This makes the hit-handling code hard to read. The helpers should have names that describe what they return, and behaviour should not change.

When the object is hit, the handler reads `zol` from the `Game` component on "Main Camera" before incrementing it, and reads the `GryzID`. It then loads two sprites: the broken sprite for this object, and a mood sprite for "Jerk", which it animates with the "start" trigger. Both names come from private switch helpers. Their doc comments already say what they do: one maps a GryzID to its broken sprite name under Resources, and the other maps mood levels 0..7 from normal to wrath. The names `setBask` and `setingk` say nothing about this, and "set" wrongly suggests a side effect.

I'll rename them to `brokenSpriteName` and `moodSpriteName`, rename the parameter `it` to `mood`, and update the two call sites in the hit handler. I'm keeping the switch bodies and returned strings exactly as they are. Because both methods are private, no other file should reference them, though a quick search is still worthwhile. There's no logic change to test. A check that hitting an object still produces the same broken sprite and mood sprite, including for case 0 returning "c_e_normal1", would confirm nothing moved.